Several playback tests start the player by hand: they cue to the start and then wait on PlayAsync. They never check the result PlayAsync returns, so a failed start goes unnoticed and the test fails later, with a timeout or a missing event that points nowhere near the real cause. The tests should start playback one consistent way, and that way should fail at once with a clear assertion when playback does not start.

Today the loop tests and the device tests each repeat the same two steps to begin playback: Player.Cue(TimeSpan.Zero), then Player.PlayAsync().Wait(). Wait() only blocks until the task finishes and ignores its value. The PlayToEnd helper on PlayerRun does the same two steps but asserts that PlayAsync().Result equals 0. So PlayToEnd fails right away on a bad start, while the hand-rolled copies go on to WaitFor a position or an event and time out. That makes a start failure look like a loop or device bug.

I will move the cue-and-checked-play pair out of PlayToEnd into a public Start method on PlayerRun, have PlayToEnd call it, and replace every hand-rolled pair with run.Start(). This is better than adding an assert at each call site because the next test that needs playback gets the check for free. In the loop test that calls ExitLoop before playing, ExitLoop still runs first and Start comes after, so the order of the checks does not change. The tests that add a loop before starting also keep that order. In the device tests the unplug and session-disconnect steps still happen after the sleep that follows Start.

Start only runs at the point in each test where playback used to begin, so no test should start playing at a different moment. Any other test files that repeat the same pair probably need the same swap, and I should search for them. The point to pin down is that a failed start now fails the assertion inside Start, with the PlayAsync result shown, before any WaitFor runs.